The UI test helper that launches the program waits forever for DragDropForm to become visible. If the program never gets that far, for example because it crashes on startup or hangs on an unexpected dialog, the test run freezes with no message. The wait should be bounded. When the window does not appear in time, the test should fail with a clear "the program did not start" message. Every later test in the same run should then fail quickly with that same message, rather than hanging again or running against a program that never came up.

Right now Start returns early once Marshal is set. Otherwise it starts an STA background thread that creates Marshal and calls MyApplication.Main. It then sleeps in 50 ms steps until some visible DragDropForm appears in Application.OpenForms. After that it reads StartTitle and StartTip through Marshal.Invoke and starts the thread that posts AnswerDialog every 150 ms. The loop has no exit. If Form1_Load throws, or something blocks before DragDropForm is shown, the calling test thread spins forever.

Using Marshal as the "already started" guard is also flawed. Marshal is assigned on the program thread, so once that thread has run far enough, a second call to Start would return as though everything were fine, even if the first launch failed. I need to remember the outcome itself, separately from the control. A nullable Boolean, Started, fits this: Nothing means the program has not been attempted yet, and True or False records what happened. Retrying the launch in a later test is not sensible, because the first program thread may still be alive and holding state. Every later call should just see the stored result.

For the wait I am using SpinWait.SpinUntil with the same visibility predicate and a 60000 ms timeout. Its return value tells me directly whether the condition was met. The next steps only make sense if it was met: reading the title and tooltip, and starting the answering thread, both need a running program, so they run only when Started is True. Calling Marshal.Invoke after a failed start could throw or hang, and posting AnswerDialog to a dead message loop is pointless. After the If, an Assert.True on Started with the message "the program did not start" runs on every call. The first call reports the failure, and later calls fail right away instead of waiting another full minute.

A useful test would make startup never show DragDropForm, then check two things. Start should fail with that message after the timeout. A second call should fail immediately, without launching another thread. A normal run should behave as it does today.